The database access layer is tied to modules it should not need: it imports the REST, enrollment, CID-rule and fee-contract namespaces and the MySQL backup library, so it cannot be built or reused without them. Code that runs with no logged-in operator, such as first-run setup that creates the default administrator, also has to invent an operator id just to save or delete a record. Both should be fixed.

Right now `DAL.Save<T>(T obj, long idOperator, ...)` and `DAL.Delete<T>(long id, long idOperator)` both require an operator id. New callers like the operator bootstrap that creates admin/admin when no type-1 operator exists have no operator to pass. Making `idOperator` default to 0 lets them call `DAL.Save(obj)` directly. Existing callers that pass an id behave the same. The `Save(null, obj, ...)` overload already receives 0 from places such as the log write, so 0 is probably the value the code already uses for "no operator". I still need to check that save and delete hooks like `SaveComplete` and `CanDelete` treat 0 as a system action and do not look up operator 0.

On the dependency side, I want to drop the using directives for `Core.Interfaces`, `CidRule`, `ienroll`, `rest`, `rest.datamodel.constants`, `Taxas.Contract` and `MySqlBackup`. The only use in this file I know of is `logObj.time.ToUnix()`, which is probably an extension method from one of those namespaces. I'll switch it to `Util.ConvertToUnixTimestamp(logObj.time)` and check that it gives the same seconds value and time-zone handling. After that the file should compile with the imports gone, and any leftover reference will show up as a build error. A test should save and delete a record without an operator id and check that the unix time stored in the log is unchanged.